The parallel make workflow no longer builds against the updated block container, sequencer and interface-compile APIs. Those APIs now want explicit arguments and hand back interface-typed block sequences. Bring the interface-compile preparation in line so make keeps compiling block interfaces in dependency order, with unchanged behaviour.

Today CompileInterface calls CompileInterface() on the block interface through IBlockInterfaceParallelCompileSupport with no arguments. PrepareBlocksForInterfaceAndBodyCompile takes sequencer.GetBlocksInSeq() straight into a list of BlockInfo. Both lean on optional parameters and a concrete return type. The reworked APIs probably drop those defaults and return IBlockInfo, so the calls no longer fit. The same shift shows up elsewhere: BlocksRelevantForMake becomes GetBlocksRelevantForMake(), AddBlock gets its flags spelled out, and LibAccess.IsValid takes an extra argument.

I pass false, false to CompileInterface and false to GetBlocksInSeq, which are probably the old defaults; I need to confirm that so behaviour stays the same. I cast the sequence back to BlockInfo rather than retyping objectsForInterfaceCompile and everything downstream. Cast<BlockInfo> throws if the sequencer ever yields a different IBlockInfo implementation, so I should check that the container only holds BlockInfo. A test should pin down that the interface-compile order still matches the sequencer's dependency order.